Many Ebx classes hand-write GetHashCode with the FNV-1 offset basis and prime as literals. Some spell the basis as -2128831035, others as (int)2166136261. The copies should share one definition so every hash agrees on the constants and they stay easy to maintain.

In this file GetHashCode starts from -2128831035, the 32-bit FNV-1 offset basis read as a signed int. It then folds in IconName, IconPadding and Condition, each by multiplying by 16777619 and XORing, and overflow wraps because the context is unchecked. The same pattern is copied across many Ebx types. Some write the basis as (int)2166136261 inside an unchecked block, and one widens to long before truncating. Each copy restates the magic numbers, and the comments keep re-explaining them. I want one shared definition: FNV1Hash.Init and FNV1Hash.Prime as int constants. Every class then refers to them, and I keep each method's existing structure rather than building a generic combine helper, so hash values stay identical.

Init must equal -2128831035 as an int, and Prime must be an int too. Otherwise hash * Prime becomes long arithmetic in the non-long sites, and assigning that back to an int stops compiling. The remaining hand-written hashes probably need the same pass, which still needs a look. A test should check that each GetHashCode returns the same value for fixed field values after the swap, and that Init equals unchecked((int)2166136261).